Queries that ask for record details return the wrong shape of data. When a filter on a detail field matches several details of the same record, those details can come back more than once. When a detail field is kept in a reference table, a record that has no details at all can vanish from the results. Callers rely on one row per master record and one row per detail. Every master that otherwise qualifies should be returned whether or not it has details, and each detail should appear exactly once, including with AllDetails.

A query with RequestDetails asks the handler for the master Record rows plus their RecordDetail rows. The handler probably builds this as a join between master and detail tables, and possibly a further join to a reference table when a detail field such as a text label is stored by reference. An inner join drops masters that have no detail rows. A join that is driven by the filter, and then widened again for AllDetails, repeats a master's details once for every detail that matched. In the test data AB123 has two details that both pass the conf filter, so each of its details would come back twice.

I want the master selection and the detail fetch kept apart. First pick the qualifying masters: distinct, filtered through an existence check on details when the filter touches detail fields, and limited by MaxCount. Then fetch details for those masters only, with a left join to any reference table so that a detail with no label is not lost either. Deduplicating the joined rows afterwards would also remove the repeats. But it would not bring back masters lost to the inner join, and MaxCount would apply before deduplication, so I prefer fixing the query shape. The reference table may not exist until the first labelled detail is written. A related DuckDB test checks that a statement against a table created later succeeds once the table exists, so the detail query probably has to be prepared lazily.

The test should pin both cases. With the conf filter, AllDetails returns plates AB123 and XY999, and the detail values 0.5, 0.9 and 0.95, each once. In a fresh store with a reference-backed Label field, one record with a "car" detail and one without both come back, and the detail list is exactly "car".